When a call comes in and the customer master data opens with a search term taken from the call, the list can only find customers by their name and their contact persons' names. Phone numbers are not stored for customers or contact persons, so a caller's number finds nothing. Customers and their contact persons should carry a phone number. The list should show it, and searching with the caller's number (given as "tel:" plus the number) should find the right customer.

Right now the list builder in CKundenDoc walks every XmlElementKunde and builds one StringBuilder from the customer name. For each Ansprechpartner it adds "\nAnsprechpartner: " and the name. That same string is used as both m_Suchtext and m_Details. A search term from a call can therefore only match names. The data classes are getting a "TEL" string value on both the customer and the contact person, so the list can now use a customer phone and one per contact person. I want the number visible in the details as ", Tel. " after the name it belongs to. For the search I add it again as "tel:" plus the number, so a term in the form the call hands over matches it. Those "tel:" lines go into a separate builder that is appended only to m_Suchtext, which keeps the details readable.

One small helper covers both the customer and each contact person. It skips empty or whitespace-only numbers, so there are no stray ", Tel. " fragments and no bare "tel:" lines that would match any "tel:" search. The number is appended exactly as stored. Numbers saved with spaces or other formatting will probably not match a caller number unless they are written the same way; normalising them is left for later. A test should check that a customer is found by "tel:" plus their own number and by a contact person's number. It should also check that the details show the numbers without any "tel:" text, and that a blank phone adds nothing.